Across the shop and other UI scripts, local variables and parameters have vague names such as obj, arg, type1, intTemp and stack. That makes the code harder to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

In the boosts screen's setup loop, each entry in priceData leads to instantiating master, parenting it under parent, and resetting its scale. The result goes into a local called obj, which is then used to reach the BoostIcon component and call Init with the price data and this. The name says nothing about what the object is. Renaming it to icon makes the loop read as "spawn one boost icon per price entry". This is a pure rename, so it carries no behavioural risk, and I prefer it to pulling the spawn into a helper because that would widen the change.

The same kind of clean-up runs through the other UI scripts: arg becomes priceData, type1 and type2 become vehicle while type1Skin and type2Skin become skin, intTemp becomes newRank, and so on. The priceData name follows BoostIcon's own parameter rename, so the two read alike. I leave the loop logic alone, including the ++i skip on "Ramp 3". That skip probably deserves its own look, because the skipped index could run past the end of the array. Nothing is left to test beyond checking that the code still compiles and the icons still spawn.